Several of the game's play-mode test classes each carry their own small helper that turns a world position into a screen point through the main camera. It is called `OnScreen` in one class and `ScreenOf` in another, but both do exactly the same thing. The copies can drift apart, for example if one later accounts for a different camera or screen scaling and the others do not. Tests that aim the pointer at scene objects should share one projection, so that a fix to it reaches every test that drags, swipes or holds on the scene.

Right now this test class defines a private static `OnScreen(Vector3)`. It calls `Camera.main.WorldToScreenPoint` and keeps the x and y. Another test class has a `ScreenOf` helper with the same body. Both feed pointer helpers like `Swipe`, `Circle`, `Peel`, `Touch`, `DragOnto`, `DragObject` and `Hold`, so every gesture in these tests depends on this one conversion being the same everywhere. Having two copies is the whole problem. Nothing is broken today, but the duplicates invite divergence.

I want one shared definition and every call site pointing at it. `BakeryVisitTests.OnScreen` is the one I mean to use. I still need to check that it exists there, or add it, with the same body and at least internal visibility so these classes can reach it. I could keep the local names as thin forwarders, but that leaves two names for one idea. Calling the shared method by its qualified name makes it clear where the projection lives. An extension method or a new utility class would also work, but that adds a file for a one-liner. The tests already reference each other's namespace, so a static on an existing test class is the lightest option.

In this file I drop the local `OnScreen` and qualify each use: the board touch point in `Touch`, the banana peel swipes, the `Circle` centre, `Peel`, and the bowl drag. The bowl drag computes `OnScreen(tip) - OnScreen(start)` for its delta. In the other class `ScreenOf` goes away the same way, including the `DragOnto` target, the juicer crank centre, the cutter paths and the oil-slot drops. Removing the local method without also fixing every caller would fail to compile, so the compiler is my check that nothing is missed.

Behaviour has to stay identical. The shared version must still use `Camera.main` and still drop z rather than, say, checking whether the point is in front of the camera. Otherwise gestures aimed at objects behind the view would change. It also has to stay static and free of per-test state, because these helpers run from static contexts.

No new test is needed for the refactor itself. The existing play-mode tests are the pin: the swipe, circle, drag and hold scenarios should pass unchanged. If I wanted something explicit, a tiny check that `OnScreen` of the camera's forward point lands at screen centre would guard the shared helper, but it isn't required here.